The page-building code for the printed quest book is hard to read because it is full of casts that add nothing: bitmaps cast to Image before getting a Graphics, brushes cast to Brush, points cast to PointF, and arithmetic with several nested double, int and float casts. This noise hides what the back-page and cover layout maths actually compute. I want these spots written plainly, so the next person can follow the layout at a glance. The rendered pages (cover, back page, filler and text pages) must stay exactly as they are now.

The methods that assemble the book (the main page loop, FillToFit, AddEmptyPage, GetBackPage, the text-page loop and GetCover) each make a Bitmap and get a Graphics from it. Every call looks like Graphics.FromImage((Image)page), though Bitmap already derives from Image. Brushes are made with (Brush)new SolidBrush(...), and positions are passed as (PointF)new Point(x, y). The numbers are worse. The author font size is written as (float)((int)((double)StandardFontSize * 1.5)), and the footer font is (float)((int)((double)StandardFontSize * 1)), which is just StandardFontSize. None of these casts changes behaviour. They are the reason the code is hard to read.

I only want to drop casts that the compiler would insert anyway, or that change nothing. Bitmap to Image is an upcast, and SolidBrush to Brush is too. Point converts implicitly to PointF, and DrawString has a PointF overload, so passing the Point directly picks the same overload. For the author font, StandardFontSize * 1.5 is already a double because the literal is a double. So (int)(StandardFontSize * 1.5) truncates exactly as before, and the int widens to float for the Font(string, float) constructor. The footer font becomes plain StandardFontSize, which is the same value.

The border maths needs the closest check, because that is where a missing cast could quietly switch to integer arithmetic. In the y computation, 3505 - Borders.Height * 118.11023622047244 - 2.4 * sizeF1.Height, each product involves a double literal. So the whole expression is evaluated in double, and it is still evaluated left to right. The x computation works the same way. In GetCover I keep the leading (double) on width and drop only the one on the divisor. One double operand is enough to keep floating-point division, so the logo and title scales stay fractional rather than truncating to zero or one. I would not go further and rewrite these formulas with named constants or helpers. Those would be a second change mixed into a cleanup, and the existing comments already explain 118.11 and the 2000-pixel width.

One call needs a look before I rely on it: fantasyGame.GetPageBitmaps((float)StandardFontSize, Borders, Format). Dropping the float cast is harmless if the method has a single float parameter there. If it also has an int overload, the call would resolve to that overload instead and could behave differently. I need to check its declaration. The parameter type of StandardFontSize in that method also needs confirming; GetBackPage shows it as int.

Nothing else needs to change alongside this. The public signatures stay as they are, so callers are unaffected. The Graphics, Font and Brush objects are created and disposed exactly as before. I leave the disposal pattern alone, including the fonts and brush in GetBackPage that are never disposed. Fixing that belongs in a separate change and is not what this task is about.

A good regression check renders the cover, the back page and an empty filler page before and after, using a fixed StandardFontSize, fixed Borders and a fixed TitleBitmap, and compares the output pixel for pixel. An odd font size such as 11 is worth including, so the 1.5 factor truncates (16.5 becomes 16) and confirms the truncation is kept. Non-integer border values should show that the y and x offsets still come from double arithmetic. Running the default 1x1 title bitmap through GetCover confirms it still scales to the 2000x2000 square the comment describes.